The side tank correction in the section calculation goes wrong in two ways. When a stiffener lies between a centre longitudinal bulkhead double-hull compartment and a neighbouring compartment, the adjacent compartment is not always picked as the side tank when it should be. When no DNV RV5 cargo hold exists at the section's x position, the correction still runs and reads bulkhead positions from a hold that was never found. The correction should use the right compartment, and be skipped cleanly when there is no hold.

Today the side tank is chosen only once at least one of curCompData and adjCompData is of type CentreLongBulkheadDoubleHull. Within that, adjCompData becomes sideTankCompData in two cases. One is when the current compartment is the centre bulkhead one and the adjacent one is SideShellLongBulkheadDoubleHull. The other is when the adjacent one is a WingTank. That rule does not match what is wanted. The adjacent compartment should be taken when it is the CentreLongBulkheadDoubleHull one and the current compartment is not. I am replacing the condition with exactly that. I am not adding more type cases, because the outer condition already guarantees that one of the two is the centre bulkhead type. I still need to check the other branch of this choice, which probably falls back to the current compartment, so that the two branches together cover every case.

The second problem comes from GetDNVRV5CargoHoldAtX. When no hold is found it returns null. M_H and the other hold values then keep those of the previous call, or stay at zero on the first call. cargoHold itself stays null, yet the block that calls Get_side_tank_properties goes on to read bulkhead positions such as xAft from the hold. I am extending that guard so it requires both sideTankCompData and cargoHold to be non-null. I prefer this to returning early at the lookup, because Initialize_results_object must still be added. With the guard it is added with the tank terms at zero and t_sfi_gr equal to the gross thickness. I am also updating the comment at the lookup to say the correction is skipped.

A test should check that a section whose adjacent compartment is the centre bulkhead type, with a current compartment of another type, gets that adjacent compartment as its side tank. It should also check that a section at an x with no cargo hold produces a result with zero tank terms and t_sfi_gr equal to the gross thickness, without failing.